After "restart game", a new project keeps the goal settings of the previous one. A combined Brazilian goal, the main basket and high panels switched off, corner placement switched off, and the goal side fills all carry over. A restarted project should start exactly like a first launch, so users don't inherit settings they never chose.

The reset routine in Global clears some goal state when a game restarts, such as bButBresilienGauche/Droite and the widths. It leaves bCombineBresilienGauche/Droite, bAnglesDansPalissade, bButPanierBasketPrincipalGauche/Droite and bGrilleHauteButGauche/Droite untouched, so whatever the last project set stays. It also sets three of the side-fill values (butGaucheRemplissageCoteGauche, butGaucheRemplissageCoteDroite, butDroiteRemplissageCoteGauche) to 0. That probably doesn't match the first-launch value, since a fresh project shows "remplissage2". I'll reset these fields in the same routine to their first-launch values rather than patch each component's Start. I still need to confirm the first-launch defaults elsewhere in the code: combined off, corners in the fence, panels on, fills at 2, with butDroiteRemplissageCoteDroite staying at 4.

The test should dirty every one of these settings, call restartGame, and open a new project. It then checks that the combined flag is false and bAnglesDansPalissade is true. It also checks that the left goal's panierBasketPrincipal and grillesHautes are active, and that both goals' left side fill shows remplissage2.